The client does not start reliably everywhere, and it has a few small behaviour bugs. Under a software OpenGL driver, such as Mesa running under Xvfb, startup fails. Setting up the UI too early can also fail. When the mouse sits exactly on a negative tile edge, the hovered tile is one tile too far left or up. Moving the selection with the arrow keys sends the position update with different arguments than the mouse path does, so the server may not handle it. The client should start headless, highlight the right tile, and send the same position update from both inputs.

Startup has two problems. The `Sledgemapper` constructor sets `_graphics.PreferMultiSampling = true`. Mesa's software OpenGL, which is what runs under Xvfb, offers no multisampled visual, so that request makes startup fail. Multisampling on a `GraphicsProfile.Reach` map renderer is nice to have, not essential, so I will turn it off and leave a comment saying why. I could keep it and detect the driver instead, but nothing in this code does that kind of probing, and a fixed false is simpler. The second problem is that the constructor also does `_desktop = new Desktop()`. Myra's `Desktop` needs the graphics device, and that device only exists from `LoadContent` onward.

So I will create the `Desktop` in `LoadContent`, after `MyraEnvironment.Game = this` and before `ResetRenderTarget` and the `MainWidget`. Because the field is now assigned outside the constructor, it can no longer be `readonly`. I still need to check whether anything touches `_desktop` between the constructor and `LoadContent`, for example in `Initialize`. Such code would now see null.

The hovered tile code divides `mouse.X` and `mouse.Y` by `_state.TileSize`. Integer division truncates toward zero, so the code then decrements the result whenever the coordinate is negative. That is right for values inside a tile. With TileSize 40, -10 gives 0, which is corrected to -1. It is wrong on an exact edge: -40 gives -1 and is then pushed to -2, although -40 is the first pixel of tile -1. The fix is to decrement only when the coordinate is negative and the remainder is not zero. Positive coordinates and zero keep their current path. I will update the comment next to this code to describe the new rule.

The arrow-key branches (Left, Right, Up, Down) call `SendAsync("UpdatePosition", MapId, SelectedTile)`. According to the existing comment, the mouse path sends `MapName` and `MapId`, so the hub receives two different argument lists for one method name. I will make all four arrow-key calls pass `State.Instance.MapName`, `State.Instance.MapId` and the tile, the same as the mouse path. I should still confirm the hub method's signature and the mouse-path call, so that the three-argument form is the one the server expects. The other choice, dropping `MapName` from the mouse path, would mean touching the server, so aligning the keys is the smaller change.

In the line and room drawing, `_sessionData.Lines.Values.Union(_sessionData.Rooms.Values)` mixes a `Line` collection with a `Room` collection. The compiler can probably not infer a common element type from those two on its own. I will give `Union<BaseMapEntity>` explicitly. The result is already typed as `BaseMapEntity[]` and sorted by `Timestamp`, so the drawing order stays the same.

For tests, the tile rounding is the part worth pinning down with numbers. With TileSize 40, inputs of -1, -10, -39, -40, -41, 0 and 39 should map to -1, -1, -1, -1, -2, 0 and 0, on both axes. A second test should check that every arrow key sends `UpdatePosition` with map name, map id and tile, in that order. Finally, a smoke run under Xvfb should get through `LoadContent` without failing.